The comments around the traffic-light rating (Ampelfarben) still say "unaufgeklaert" where the code actually uses the value keine (no colour). Anyone reading the setter or setzeAmpelfarbeCOACH is told about a state that does not appear in that logic, which is confusing. The comments should name the real value, keine, so the documentation matches the behaviour. Runtime behaviour must not change.

In the ampelfarben setter, the switch branch that handles AuflistungenAllgemein.Ampelfarben.keine clears definition and leaves only the interpretation text. Its comment, though, calls this case "unaufgeklaert". The summary and an inline comment in setzeAmpelfarbeCOACH say the same thing: the rating is reset to "unaufgeklaert" first and stays that way until every Srl item of GAD-7 and PHQ-9 is filled in. The enum member the code works with here is keine, so the comments probably lag behind a rename or a change to which member acts as the reset value. I am only fixing the wording in these three comments. The enum and the logic stay as they are, because the code itself is consistent and only its description is wrong.

Other files that still refer to "unaufgeklaert" in comments or documentation need a look, to check whether they mean the same reset state. If the enum still has a member with that name, I should make sure I am not describing a different state. This is comment-only, so the compiled output stays the same and no new test is needed. An existing test, if there is one, could confirm that with incomplete questionnaires the rating stays keine and the display values stay empty.